The opening configurations window (doors, windows and joined openings, for bearing or non-bearing walls) falls short in two ways. When a kind of single openings has no configuration saved, there is nothing for the window to open on, so a user cannot create a first one that Frame will then use. The window also cannot make a copy of a configuration under a new name, rename one or delete one. The window should open on a fresh configuration in that case, with the name Frame looks it up by, and OK should save it where Frame reads it. Save As, Rename and Delete should also be available.

Today the opening configurations command lists the saved configurations of a kind from the framing configuration's folder. It opens on the one Frame takes when no width range names one, and OK writes the tab back and saves it in the folder Frame reads from. If a kind of single openings, such as doors of bearing walls, has nothing saved, the window has no configuration to open on. The only way to get a first door configuration is then to put a file in place by hand. The manager, XMConfigurationManagerBaseW, can fill the list, bind the chosen configuration and save it back, but it has no Save As, Rename or Delete.

For the empty case I will add NewConfiguration on OpeningConfigurationsCommand. It builds a FrameInfoOpeningConfig from the class defaults, with the opening type from the FrameConfigurationData and a name taken from OpenedConfiguration, so the name matches the one Frame looks up. The manager gets a factory to call when a kind has nothing saved. I could give the manager its own default naming, but that could drift from how Frame resolves names, so I reuse the lookup. Save As, Rename and Delete go on the command as static steps that take the configuration and the data, the repository or both. The manager's button handlers then just ask for a name, call the step and reload the list, and the logic can be tested without the WPF window. Save As writes a copy with a new GUID that is not predefined. Rename replaces the old file with a file of the new name. The handler refuses to rename a predefined configuration unless AllowRenameOfPredefinedConfigs is set, and I will widen that property's comment to say so.

Changing the material in MainWindow should also reload the opening managers' lists for that material through CC.RefreshControls. When the window picks the material itself during setup, that must not trigger a reload, so a flag guards it.

The test starts from a model with a stud configuration saved. It checks that the door repository for bearing walls is empty, that the new configuration is named "M_Door Bearing Framing", and that once it is persisted GetDefaultOpeningFramingSettings for a 900 mm door returns the same GUID. Save As "Wide doors" must add a second entry with a different GUID. Renaming that entry to "Narrow doors" must leave exactly the two XML files, with the old one gone. Delete must remove the copy's file and leave only "M_Door Bearing Framing.xml".